Jobs that run outside a real scene hit missing prefabs. The scenes' RayBlock looks for a blocker object to clone at "Host/RayBlockPanel", but that object was a prefab the scenes referred to and it is not registered under Resources, so the lookup comes back empty. Code that loads "PopUpView/CheckInternetDialog" or "PopUpView/ReturnTitleDialog" gets nothing back either. Each of these paths should return a usable object with just the parts the code reads: a collider on the blocker, and on the dialogs the panel that scales in, its texts and a working OK button. The flows that use them can then be exercised.

Today the prefab registry sets up three things: the black fade-out panel, the asset-bundle popup and the text popup. Nothing in it answers "Host/RayBlockPanel", and nothing in it answers the two dialog paths. RayBlock clones its blocker from that path, and the internet-check and return-to-title flows load those dialogs, so all of them get null. I'll register a factory for each. The path stays "Host/RayBlockPanel" because RayBlock is what asks for it. I'll keep it as a public constant so callers and tests share one spelling. The blocker only has to catch rays, so a GameObject with a BoxCollider is enough.

The two dialogs share the same layout, because both are DialogViewManager subclasses: CheckInternetDialog, and ReturnTitleViewController for the return-title path. So I'll write one generic builder for both. It makes a root with a UIPanel and a "Sprite_Popup" child. That child gets a TweenScale from zero to one over 0.2 seconds, plus the confirm_Title, confirm_Info and Attention labels. Its Btn_Yes is wired to send Btn_Yes_Clicked back to the dialog root. The concrete component is added last, after the children exist. That way anything it finds in Awake is already in place, though I still need to check whether DialogViewManager looks these up in Awake or in Start.

Another test helper also registers "PopUpView/CheckInternetDialog" and "PopUpView/PopUp_Text" with its own builders, so registration order decides which one wins. I need to check how the helpers' Register calls are ordered and whether a later registration replaces an earlier one. A test should load each dialog path and tap Btn_Yes, then check that the dialog's Btn_Yes_Clicked ran and that the popup scales in. It should also check that the RayBlock path returns an object that has a collider.